Two bugs in the report page. When a page is copied from another, every band except the free-form page band is carried over, so the copy loses that band's content. Inserting a row also leaves merged cell regions in the wrong place after the insert. Both should behave correctly.

In the row-insertion routine, the loop moves cell contents between rows using `CellOf(...).Assign(..., false)`. After that loop it calls `this.Merges.InsertRow(x)`. Inserted rows then end up with merge ranges offset from where they should be. The most likely cause is that merges are shifted twice: once earlier in the same routine or through the cell copying, and again by this call. I still need to confirm where the first shift happens. If that holds, the fix is to drop this extra call rather than add compensating logic elsewhere. A test should insert a row above, inside and below a merged block, then check that the merge bounds move by exactly one row, or not at all for a merge above the insert point.

The page's `Assign` copies `DetailFooterBand`, `ChildFooterBand`, `MasterFooterBand` and `PageFooterBand` from the source `ReportPage`. It skips `PageFreeBand`, so a cloned page silently drops that band. I'll add the same `Assign(..., false)` call for it in sequence with the other bands. A test should clone a page with content in the free band and compare.